The alarm-list element code still reads and writes rectangle corner coordinates through the old short field names `vf` and `vg`. The shared point type and its users elsewhere now expose these coordinates as `X` and `Y`, so this file falls out of step with them and will probably stop building. The horizontal/vertical meaning is also hard to see when offsetting header, cell and scrolled rectangles. Corner coordinate access here should use the same X/Y naming as the rest of the code base. Layout, scrolling and alignment must behave exactly as they do today.

Today this file positions the alarm table's header and cells by editing the four corners of rectangles. It looks each corner up in `Items` with the `Constants2.CornerTopLeft`, `CornerTopRight`, `CornerBottomLeft` and `CornerBottomRight` indices, then reads or writes its `vf` or `vg`. In context `vf` is plainly the horizontal coordinate: the header's priority and level values get the parent's top-left `vf` added, the copied header rectangle is moved left by the list control's scroll `nlp.vf`, cells are moved by `shift`, and right alignment computes `shift` from `originX` minus the cell's top-left `vf`. `vg` is the vertical coordinate: the header's `top` is the parent's top-left `vg` plus one, and cell tops and bottoms are set from `top` and `top + height` or `top + rowHeight`.

The need comes from the shared point type. Alongside this file it becomes `ShapePoint` with `X`, `Y` and `Extra1` to `Extra3` in place of `vf`, `vg`, `uc`, `ud` and `ahw`. Rectangle slots become `Bounds.Items`, and the base class becomes `PositionedVisualElement`. Related alarm and chart elements already use `Position.X`, `Position.Y` and `Bounds.Items[...].Y`. So the corner accesses here, on `parentRect`, on the deep-copied `rect`, and on `CellElement`, have to move to `X` and `Y` to match.

I'll make it a strict name-for-name swap, `vf` to `X` and `vg` to `Y`, on the corner points only. I won't add helpers such as "shift rectangle horizontally", even though the four repeated corner subtractions invite one. A helper would touch more code than needed, and every cast and expression should stay exactly as it is. The `(short)` and `(int)` conversions, the evaluation order, and the rule that the return value is taken from `Bounds.Level` before the parent offset is added all carry behaviour. They stay untouched so the arithmetic, including any short truncation, is unchanged.

Some `vf`/`vg` uses are not corner points of the renamed type, and I won't touch them blindly. `ClientData.ListControl.nlp.vf` and `nlp.vg` belong to the list control's scroll value. `Bounds.Priority` and `Bounds.Level` are separate fields. There are also writes to `Bounds.Header.Items[...].vf` right after the parent offset is applied, and a read of `Bounds.Header.Items[CornerTopLeft].vg` when computing scrolled row tops. That last one is notable because `rect` is a `ChildSlots` deep copy of `Bounds.Header`, and its items are accessed as `X` here. I need to check the type behind `Header.Items` and `nlp` before deciding whether those accesses build as they stand or need the same swap.

Edge cases are the ones the code already handles. In one branch the header and scroll values are ignored and `top` comes from `ListControl.vfs` plus `offset`. In the other, the scrolled row top subtracts `nlp.vg`. The `vfm` flag controls an extra `Br` call on the header rectangle with the negated `Layout.vdt`. Alignment value 3 is right alignment. None of these conditions change; only the field names inside them do. Swapping X and Y by mistake would quietly flip geometry, so each replacement must keep its axis: horizontal shifts go to `X`, tops and bottoms go to `Y`.

A test should pin down the geometry rather than the names. For a known parent rectangle and header, it should check the header corners after the parent X offset and the `top + 1` vertical start. It should check the header rectangle after a horizontal scroll by `nlp`. It should check a cell's four corners for a given row, row height and vertical scroll, and the shift for right alignment. The values must match what the current code produces. A build of the whole project also confirms that no old corner field name is left on the renamed point type.